In the Snowflake parser, every CASE expression that reaches grammar action 2352 gets typed as a simple CASE, even when it is actually a searched CASE (CASE WHEN … THEN …). Downstream code that branches on expression type then misclassifies these expressions. This action should produce the generic CASE expression type.

In action 2352 of TParserSnowflake, a TCaseExpression node is wrapped in a TExpression built with nf.createExpression(EExpressionType.simple_case_t). The action then sets the case expression and copies start and end tokens from that child. The wrapper doesn't look at the child, so the type is "simple" even when the CASE has no selector. I think the right fix is to create the expression with EExpressionType.case_t. That is probably the generic CASE type other dialect parsers use, and whether the case is simple or searched can still be read from the attached TCaseExpression. Choosing between the two types inside the action would mean inspecting the child here, which adds grammar-action logic for something the child already holds.

Code that switches on simple_case_t should be checked to see whether it relies on this action and needs to accept case_t. A test should parse a Snowflake searched CASE and a simple CASE and assert that both report case_t with the correct case expression attached.